The program behaves inconsistently when run under Mono instead of Windows. The icons in the toilets folder show up in whatever order the file system happens to return them, so the list can look different from one machine to the next. The default full and empty icons, and the icons dropped onto either slot, should load reliably whatever the working directory is. On high-DPI displays the main window can shrink below its intended minimum size or lose that minimum once it is scaled. The list should appear in a predictable name order, the pictures should load, and the window should keep its minimum size as it does on Windows.

Right now the load code fills the listview straight from dir.GetFiles on the toilets folder, in the order the call returns. Windows usually gives back name order, but that is not guaranteed, and under Mono on other file systems the order can look random. The loop already keeps i equal to the list index of the item just added, and that index probably feeds the numbers that Apply writes, so an unstable order also means unstable numbers. Sorting the array by Name with OrdinalIgnoreCase before the loop fixes the order everywhere without touching the skip-extensionless logic or how i lines up with the list.

The pictureboxes are loaded with Image.FromFile on a string built from mainpath, in the form's load code and in both slot handlers. Image.FromFile passes the path down to GDI+, and under Mono's implementation a relative or mixed-separator path probably does not resolve the way it does on Windows. Wrapping each path in Path.GetFullPath gives the image loader an absolute path, so it no longer depends on how GDI+ resolves a relative path. I apply it to all four call sites, not just one, so that the default icons and the dropped icons all behave the same. Whether mainpath is ever relative still needs a look where it is set.

For sizing, the comment I am adding states the cause: Mono neither scales MinimumSize along with the form nor holds an auto-sized form to it. I override ScaleControl so it multiplies MinimumSize by the factor before calling the base, and SetBoundsCore so it clamps width and height to MinimumSize. When MinimumSize is zero, the clamp does nothing. I still need to check on Windows that MinimumSize is not scaled twice now that my override scales it as well. I want to avoid a platform check if the Windows behaviour turns out to be fine.

Tests should pin down three things. Files with mixed-case names come out in case-insensitive name order, and i still matches the list index. The icons load when the program starts from a different working directory. After scaling at a DPI factor above 1, the form is never smaller than the scaled MinimumSize.